Many source files in the WPF client carry stale using directives that point at namespaces nothing in the file references anymore, such as BLL sub-namespaces, charting, drag-drop and property-grid. This clutters headers, hides the real dependencies and adds noise to IDE warnings. The headers should list only what each file actually uses, with no change in behaviour.

This editor file in TelleZo.Editors.Documents imports Sys.CoreGestor.BLL plus its Configuration, Materials, ColorsByArticle and GlassType sub-namespaces. It also pulls in Telerik's Charting, Data.PropertyGrid and DragDrop namespaces. From what I can tell, the body only relies on Colors, Articles, the DAL ColorsByArticle types, GridView, the WPF media and imaging types, file dialogs and Linq. The other imports are probably leftovers from earlier code, and the same pattern shows up across many sibling editors.

I'll delete just the unreferenced directives and leave the rest in their current order. Reordering would add noise to the cleanup. One risk is an extension method or XAML code-behind type that resolves silently through a removed namespace, so I need a full build to confirm nothing breaks. Since nothing at runtime changes, a clean compile is the main check, ideally with no new warnings. A quick smoke run of the editor is worth doing too.